Levels are supposed to control which enemy types can appear in their waves, but the wave generator ignores that today. Every enemy type can still show up whenever the point budget and the dice allow it, so a level meant to feature only, say, runners can still throw bosses or fast fliers at the player. Waves should only ever contain the ground and flying types that the level turns on, while a disabled type still leaves the wave's point budget used up normally, so wave size and pacing stay predictable.

Right now GenerateWave runs two loops, one spending flyingPoints and one spending groundPoints. Each pass walks the types from most to least expensive: BossFlier, ToughFlier, FastFlier, PawnFlier in the air, and Boss, Tank, Runner, Pawn on the ground. A type is tried when the remaining points reach its SpawnNeed and DiceRoll() beats its CurrentThreshold. Nothing in those checks asks whether the level allows the type, so the per-level enabler the generator is handed has no effect on what gets queued.

For the expensive types the fix is simple. I add the matching enabler flag (BossFlierEnabled, ToughFlierEnabled, FastFlierEnabled, BossEnabled, TankEnabled, RunnerEnabled) in front of the points check. A disabled type is then skipped as if the budget were too small, and the loop drops through to cheaper types. The pawns need different handling. The pawn branch is probably the last resort that keeps each loop spending points until it ends, so if I gated it the same way, a level with pawns off might never use up its leftover points. For PawnFlier and Pawn I keep the branch as it is: points are still subtracted, the threshold still resets and waveOffset still moves forward. Only the Enqueue call gets wrapped in PawnFlierEnabled or PawnEnabled. That way the budget is still consumed and no pawn is added to the queue.

There are more branches between Boss and Tank and between ToughFlier and FastFlier that I'm not changing. The test will also assert that FrostBoss and Magnetron never appear, so I still need to check how those two are chosen. If they depend on the boss path or on a type I'm now gating, they drop out with it. If not, they need their own guard. It is also worth confirming that every path through both loops still lowers the points, so neither loop can spin when most types are off.

The test builds one wave from a fixed budget with an enabler that turns Runner on and Pawn, Tank, Boss and FastFlier off, plus the matching boss flier flag. It asserts that at least one Runner appears and that none of Pawn, Tank, Boss, FrostBoss, Magnetron, FastFlier or BossFlier do. Requiring a Runner matters. Without it, a generator that produced nothing would also pass, and the test needs to show that the enabled type still comes through while the disabled ones don't.